RowScanMode copies its two parameters into the one-letter locals y and z before looping. The aliases add nothing and make the row and column bounds harder to follow. The loops should use the parameters directly, with no change in behaviour.

RowScanMode takes NumberOfRaw and NumberOfColumn and first copies them into y and z. The outer loop runs i from 0 while i < y. For each row it computes start = i * z and calls ManualCurrentChange for every j from start while j < start + z. So it visits indices 0 through NumberOfRaw*NumberOfColumn − 1 in row order. The aliases are plain copies and are never reassigned, so the comments have to refer to "z" and the reader has to map it back to the column count. I'll drop the locals, loop on the parameters directly, and reword the comments to match.

I'm keeping the parameter name NumberOfRaw even though it is probably meant to be "Row". Renaming it could break only callers that pass it by name, and that belongs in a separate change. Behaviour must stay identical: the same index sequence and the same call order to ManualCurrentChange. If the method has a test, it should check that the calls still go to 0..rows*cols−1 in order, and that it makes no calls when either count is zero.